Reverse Path fails on a path whose move instructions go to joint targets. The user gets a "joint target that cannot be reversed" message and the log reads "Failed to reverse the path." A path of MoveJ instructions built by dropping joint targets is common, so this blocks a routine edit. Reversing such a path should work like it does for ordinary targets: the moves come back in reverse order, each at the correct robot position, and the log reports "Path reversed." Refusals the user chooses, and real failures such as a missing zone, should keep behaving as they do now.

Today the reverse-path tests treat joint targets as something the command cannot handle. The theory ReversePath_LeavesThePathWhenRefusedOrImpossible has a case that answers the joint-target prompts ("answer OK 1", two "answer Yes"), drops JT_1 twice into Path_10 and then confirms an error. That case expects the message "joint target that cannot be reversed" and the log "Failed to reverse the path." So the command stops as soon as it meets a move whose point is a joint target, not a robtarget.

That refusal is not needed. A reversed path with ordinary targets already creates virtual targets: the existing test checks VirtualTarget_10 placed at the position the robot was at. A joint target fixes the robot's position just as well. It only has to be turned into a pose through forward kinematics with the active tool, and then it can become a virtual target like any other point. I prefer this to a special path that keeps joint targets and only reorders them. Reversing keeps each target's zone, tool and work object with that target, and the virtual-target route already does that consistently. One mechanism for both kinds of point is easier to keep correct.

So I am removing the impossible case from the theory and adding a fact, ReversePath_OfJointTargetMoves_ReversesTheirOrder. It creates a second joint target, JT_2, whose first axis is 20 degrees instead of JT_1's 0, and drops JT_1 and JT_2. After ReversePath the path must read two MoveJ instructions, to VirtualTarget_10 and then VirtualTarget_20, with z50, Pen and wobj0. VirtualTarget_10 must sit where JT_2 puts the TCP. That means the JT_1 position rotated by PI/9 about the base, so x = 0.6·cos(PI/9), y = 0.6·sin(PI/9), z = 0.8. Checking the position rather than the name shows the order really flipped. Two distinct joint targets are needed for that, which is why JT_1 twice is no longer used. The log must also contain "Path reversed."

For edge cases, the two remaining theory rows still have to hold. Declining the warning about action instructions gives "Reverse path cancelled.". A move with its zone removed still ends in "Failed to reverse the path." after the MoveJ zone error. The conversion must use the task's active tool (Pen here), or the virtual target lands in the wrong place. Paths that mix joint targets and robtargets should come out of the same code, but I will not add a test for that yet.

Several other test files are dropping their explicit "idle" steps after combo selections and popups. I am doing the same in this file's Setup, in ReversePath_KeepsZoneToolAndWorkObjectWithEachTargetAndRemovesActions after SetAsActiveTool, and in RemoveUnusedTargets after switching to T_ROB2. This probably relies on the host session now settling by itself after each command. I still need to check the session's runner to confirm that. If it does not, these scripts would race the UI.

The same set of changes also renames the default process definition to "Move" and adds a "MoveAbsJ (MoveAbsJ : MoveAbsJ)" template elsewhere. Reverse path output here still shows plain MoveJ with z50, so none of this file's expectations depend on that. I will rerun the whole class to make sure.